The task history records written for each workflow decision show the wrong times. The start date is set to the moment the step was decided, and the end date is pushed forward by the step's duration, so "Approve" appears to run 10:00–11:00 instead of 9:00–10:00. Each record should start when the task started and end when it was decided, and the duration should stay consistent with those two dates.

In the loop over decision steps, `current` is `step.StepDate` and `span` is `current - start`, which gives the right duration. The dates around it are wrong, though. `DATE_DE_DEBUT` is filled with `current`, and `end` is computed as `current + span`, so both dates land one duration too late. The `DUREE` text comes out right, which is probably why this went unnoticed. The fix is to write `start` as `DATE_DE_DEBUT` and set `end = current`. `span` then equals `end - start` exactly. I'd rather not recompute the duration in some other way: `span` is already the correct value, and only the two dates need to line up with it. I still need to check where `start` gets its value for each step. In the expected data, "Sign" starts at 10:30, not at 10:00 when "Approve" ended, so `start` is not simply the previous step's end. I also need to check whether `end` is used after the loop.

The test has to change with the code. For the first record it should expect 9:00–10:00 with "01:00:00". For the "Sign" record it should now also check `DATE_DE_DEBUT` and expect 10:30–12:30 with "02:00:00". The old test never checked the start date there. The workflow-level record stays as it is: "Validation" ends at 12:30 with a duration of "03:30:00". So the test pins down that each step's end is its decision time and its start date is `end - DUREE`.